The stage cap climbs every time the battle scene reloads with an area key owned. Going to the gallery and back to battle raises it again, and so does unlocking the same key a second time. The cap should be 2000 plus 100 for each area key the player owns (another world, school, forest; the summer key adds none). It should stay there however often the scene loads, so players cannot push past the content that exists.

Today each area-key branch of `KeyUnlock` calls `EnemyCore.Instance.IncreaseMaxStage(EnemyCore.Instance.MaxStage + 100)`. That is relative to the current cap, so every call stacks another 100. `KeyUnlock` probably runs for owned keys whenever the battle scene loads, as well as after a purchase. Two round trips through the gallery therefore leave a school-key owner above 2100. I could remember which keys were already applied, but that adds state that has to survive reloads and resets. It is simpler to make the call idempotent: work out the cap from the keys actually owned (a base of 2000, plus 100 per area key with a positive balance) and pass that to `IncreaseMaxStage`. Whether `IncreaseMaxStage` ever lowers the cap, or only raises it, still needs a look.

This breaks an assumption in the existing unlock test. It calls `KeyUnlock` for the another-world key without the key ever being owned, and once the cap depends on balance, that no longer raises it. The test should mirror a real purchase: give the key first, then unlock it, with a comment saying so. It should also check that a second unlock leaves the cap at 2100, not only the boss count. A new test should pin down the reload case. It starts with the school key owned, goes to the field guide and back to battle twice, and expects a `MaxStage` of exactly 2100.